Several device editor forms each carry their own copy of the same loop. The loop finds the device's row in the device grid by the id in the fifth column and then updates the remark (and, for DALI, the address). This duplication should be consolidated into one shared lookup. The lookup should keep the current behaviour, including a null grid, so future fixes only need to be made once.

Right now the DALI save method walks every row of `dgvDevice`, skips the walk entirely when the grid is null, and compares `Convert.ToString(row.Cells[4].Value)` with `DeviceIndex.ToString()`. For every matching row it writes `strAddress` into cell 1 and `txtRemark.Text` into cell 3. The IR code form and two picture-setting forms repeat the same scan, writing only the remark. I'll put one static helper in `DeviceInfo`, since the add/read-to-grid routines already live there. The helper returns the matching row or null, and each caller null-checks it. Returning the row is better than a helper that sets the remark, because the DALI form also writes the address.

One subtle difference: the old loops update every matching row, but the helper stops at the first. Device ids should be unique in the grid, so this is probably fine, though it is worth confirming. A test should cover three cases. A null grid does nothing. A missing id changes no cells. A present id updates cells 1 and 3 only on that row.